When a user matches an imported term, such as a conductor named "ACSR 4/0", to a reference item in the lookup dialog, that match should be remembered. The next import that uses the same lookup file should resolve the term on its own without asking again. Nothing currently checks this end to end, through the real dialog, so a regression in saving or reloading matches could go unnoticed. Please add a test that covers it.

`Lookup` is built from the user system. It is given a `LookupPath` and the incoming names through `SetImportTerms`, and `ShowLookupDialog` opens `FrmLookup` so the user can pair terms with reference items. `GetLookup` then returns the term-to-ID map. The promise that matters to users spans two imports. A match made in the dialog has to end up in the file and come back when a fresh `Lookup` reads that same path. I want to pin that down without assuming how the saving works inside.

I could call a save method directly, but that skips the dialog's own wiring. That wiring is where a selection is likely to get lost: on selection change, on close, and on write. So I'll drive the real modal dialog. Because `ShowLookupDialog` blocks, I hook `Application.Idle`, wait until a visible `FrmLookup` exists, and then unhook at once so the handler runs only once. Next I select the first term in the `ListView`, set the `ListBox` selection to the first conductor in the reference library, and close the form. I don't know how the form nests its controls, so a small recursive `FindAll<T>` helper finds them by type instead of by name. That keeps the test independent of control names and layout.

After the dialog returns, a new `Lookup` on the same temporary file, with the same term, must map "ACSR 4/0" to `cond.ID`. Cleanup goes in `finally`. It removes the Idle handler in case the dialog never appeared, and it deletes the file, whose name comes from a GUID so parallel runs don't clash. No production code should need to change unless this test fails.